Every test class finds its example JSON input its own way. Some climb parent folders from the output directory, one uses a fixed relative path, one uses the caller's source path. This is duplicated and fragile. Tests should load inputs by bare file name, one shared way.

In this class, Input walks up from AppContext.BaseDirectory through DirectoryInfo.Parent until it finds example/name, then hands that path to Host.Read. The loop has no null check, so a missing file would walk off the root and throw a NullReferenceException instead of a clear error. The sibling classes each repeat a variant of this: ArenaTests.Example, a string-based climb, a hard-coded "../../../../example" path, and a CallerFilePath trick. The fix belongs in Host.Read. When the given path does not exist, it should fall back to the file of that name beside the program in AppContext.BaseDirectory. The input files probably need copying to the output folder, so the project file still needs a look. After that, every test can just call Host.Read("name.json").

With that fallback, Fight here passes the file name straight to Host.Read. The local Input helper and the System.IO import are no longer needed. Paths that do exist still resolve as before. The fallback uses Path.GetFileName, so a relative "example/x.json" that does not resolve still falls back to the copied file by its bare name. The other test classes change the same way, including SwitchingTests, which stops using ArenaTests.Example. The existing pvp3 and pvp4 fights should still set up and find their first targets when run from the test output folder.